Migrating an EPiServer site leaves two things wrong in the result. Any copied object with a field holding an array of EPiServer types, such as an array of stamps, comes out with that field empty; the array elements should be converted to the target types, in the same order. And when the source database has more than one language branch, every site in the target configuration should show the globalization user interface. This includes sites the migration creates. Tests should pin down both behaviours so they do not slip back.

The field-copying code treats fields whose type comes from an EPiServer assembly in two ways. A non-array field gets a fresh instance of the target type, filled recursively. An array field is handled by passing UpgradeArray whatever GetField reads from the target object. That target field is still at its default, almost certainly null, so UpgradeArray returns at once. Even when it gets an array, it builds each element with Activator.CreateInstance(o.GetType()), which is the legacy type. It copies fields into that element and then throws it away. For a nested array it calls GetField on a null target. The method returns void, so nothing is ever written back, and the target's array field ends up null.

My fix is for UpgradeArray to take the source array and the target field's array type and return a new array. It creates each element from the target's element type and recurses into nested arrays using the element type of the target array. The caller then sets the field to the result. I considered filling the target's existing array in place, but there is no existing array to fill, and its length would not match the source anyway. Building a new array from arrayType.GetElementType() is what gives elements of the target type rather than the legacy type. A null source array should stay null on the target.

To test the array path, I am adding a Stamp[] _stamps field to both the source and target fixture classes. The source holds stamps made by "first" and "second", and the assertion compares the _by values of the target's stamps as an ordered sequence. That checks that the array is not null, that elements really are copied, and that order is kept. I also need System.Linq for the Select in that assertion.

For the globalization setting, LanguageSetting decides whether the site is multi-language from the source database. The config test has no such database, so I set the private _isMultiLanguage field to true by reflection, with a comment saying it stands for two language branches. I then call SetShowGlobalizationUserInterface after EnterpriseSetting.UpdateWebConfig. That call probably only changes the in-memory target configuration, so the test saves TargetConfig explicitly before reading the file back. Both site elements should then carry uiShowGlobalizationUserInterface="true": the existing site with applicationId 'first' and the second site the migration adds. The second one is the case most likely to be missed, so I still need to check how the setter finds its siteSettings elements.

The target fixture currently starts with empty siteShortName and enableRemoteEvents attributes on the existing siteSettings element. Because of that, the current assertions could pass if the code only overwrote attributes that already exist. I am removing them from the fixture so the test proves they are created when absent. The same reasoning applies to the new globalization attribute, which is in neither fixture.

Other fixes nearby fit with this work: a null check before session.Close(), unloading siteDomain after use, and the ItemReader connection setup moving into a try block. None of these need assertions in this test file. The final assertions in this file should cover the ordered stamp names, uiShowGlobalizationUserInterface on both sites, and the existing checks on siteShortName, enableRemoteEvents and the event module. Those existing checks now run against a fixture without the placeholder attributes.